Enemy bodies whose Rigidbody is not found when they are first registered never get velocity-driven smoothing. Once a body is cached with a null Rb, the drive step quietly skips it. Those enemies should be smoothed like the others, using whatever rigidbody the view itself holds.

When a body is registered, Body.Rb comes from ptv.GetComponent<Rigidbody>(), and that can return null. The comment on that lookup already expects this and says PtvUpdatePrefix falls back to the reflected rb field. The velocity-drive path does not do the same. It reads b.Rb directly and returns when it is null. The result is that an enemy whose rigidbody is not a component on the same object as the view, or is not there yet at registration, is never driven. It only gets the hard pose sets that FrameTick does on sleeping and teleport frames.

I'll make the drive path fall back the same way: use b.Rb if it is alive, otherwise use F_rb.Invoke(ptv). I'll keep the existing !rb early return for when both are missing. I'd rather resolve it per call than write the reflected value back into the cache. The reflected field may only be filled in later, and if the cached Rb is destroyed, Unity's null check fails and the code falls through again. I'll update the comment to name both users of the fallback. A test should register an enemy whose view has no Rigidbody component but whose rb field is set. It should then check that the velocity on that rigidbody is driven on a non-sleeping, non-teleport tick.